The terrain-following code in ISHCT_Matten2 needs to walk across TIN surface triangles. It has to find where a ray leaves a triangle and the angle between neighbouring triangles. ISHCT_Matten already contains helpers that do both, but they are private to that class. The project will not build until ISHCT_Matten2 can reach this shared geometry.

getTriangleIntersectionPoint and getAngBetweenTriangles are Private Shared members of ISHCT_Matten. The centerline tracing in ISHCT_Matten2 calls both of them, so the calls cannot resolve from that class. The fix is to widen both to Friend and have ISHCT_Matten2 call them through the class name, ISHCT_Matten.getTriangleIntersectionPoint and ISHCT_Matten.getAngBetweenTriangles. Friend keeps them internal to the assembly, which is all that is needed. Copying the two functions into ISHCT_Matten2 would also work, but it would create two versions of the same geometry that could drift apart. Making them Public is more exposure than this needs.

The signatures stay as they are, ByRef parameters included, and so does the behaviour. That includes the Point2d.Origin "no hit" convention: every caller tests the distance to the origin, so a real exit point exactly at the drawing origin reads as no hit. The ISHCT_Matten2 callers follow the same convention. A build check is enough. A follow-up test could confirm that the tracing in ISHCT_Matten2 gives the same points as before.